When a new background operation starts while a previous one is still running, the old run can end up calling the newly supplied callback. It delivers stale results to the wrong handler. Starting an operation should make sure the earlier run can no longer invoke the callback it did not start with.

Each startOperation overload in the threading helper writes the caller's delegate into a shared field, then calls the parameterless startOperation or startOperation(obj). The field is m_methodInvoker, m_fetchCallback or m_callback, depending on the overload. If a previous thread is still working, it reads that same field when it finishes. It then calls the new delegate with results that belong to the old request. The cause is the order: the field is overwritten before anything checks the earlier run.

I want to call checkThreadRunning at the top of all four overloads, before the field assignment. The comment on the MethodInvoker overload explains why the order matters. Setting the field after the call is what makes the fix work. Stopping the thread only inside the inner startOperation would be too late, because the delegate would already be replaced. I still need to confirm that checkThreadRunning really stops or waits for the old thread, and does not merely report on it. A test should start a slow operation, start a second one with a different callback, and assert that the first run never invokes the second callback.